Asking the bundle loader twice for the same URL does not give back the bundle it already holds. It downloads the file again and builds a second AssetBundle, which Unity does not allow while the first is still loaded. Repeat loads should return the same bundle and still run the caller's callback. A forced reload with "~" should not leave the old bundle loaded. Requests that time out should also release their resources.

At present `TokenMultiplicator<T>.Load` always calls `Connector.Send`, even when `_loaded` already has a value for the URL. For asset bundles this means a second download and a second bundle over the same files, so a caller asking twice probably gets a failed or null bundle. The "~" prefix drops the cache entry but leaves the old bundle loaded. I will also keep each URL's `AsyncToken` in a dictionary next to `_loaded`. When the URL is already cached, I call the callback right away with the stored token and return that token, so callers still get their notification. This is simpler than wrapping the stored value in a fake token. Note that the callback then runs synchronously, not on a later frame. On a "~" reload I call `Unload(false)` on the old value when it is an AssetBundle, so objects already taken from it stay alive. `Forget` and `UnloadAll` must clear the token dictionary too.

In the connector's timeout check, a timed-out request is removed and reported but its WWW response is never disposed. I will dispose it after the timeout is emitted. Once both `_running` and `_waiting` are empty, the connector disposes itself. I still need to check what `Dispose` tears down there. The test should load one URL twice, expect the callback to run twice, and get the same bundle from `Get` both times.